The check that a sea passage report has at least one positive TotalConsumption value keeps its parse result in a local variable that lives outside the lambda that uses it. I want this tidied so the variable lives only where it is used. The validation rule and its alert must stay exactly as they are.

Right now the validation declares `decimal cellAmount = 0` before the `if`. The `Any` lambda then writes into it through `decimal.TryParse(..., out cellAmount)` and checks `cellAmount > 0`. Because of that, the lambda captures an outer variable, and every column evaluation with a non-null `CellValue` mutates shared state. After the check, nothing reads `cellAmount`. The only purpose of the outer declaration is to give `out` a target, and it leaves the scope broader than needed.

I'll use an inline `out decimal cellAmount` inside the lambda and drop the outer declaration. That way each evaluation has its own local and no closure is needed. The behavior does not change. A null `CellValue` is still skipped, a value that fails to parse still returns false, and `Any` still short-circuits on the first parsed value above 0. A null `additionalColumns` still makes the report invalid and raises the "Atleast one fuel consumption is mandatory." alert. A test should pin both outcomes: a row with only zero or unparsable cells is rejected, and a row with any positive cell passes.